Several methods in the level-select screen script, and the interstitial-ad block in the rest script, carry bare "// Progress:" comments that label nothing. Some sit after stray blank lines inside the `if (Admob.Instance().isInterstitialReady())` blocks. They add noise to the level-unlock and ad-showing code and read as unfinished notes. They should be cleaned out with no change in behaviour.

Right now the level-select script logs "LevelNo." plus the stored `level_number` in a few places. It logs when starting up and inside the loop that sets `LevelNum[i].interactable = true`, and it logs the bare `level_number` without the "LevelNo." prefix just after `PlayerPrefs.SetInt("level_number", number)`. Each of those log calls has a "// Progress:" comment above it that describes nothing. The same empty label sits, after a blank line, inside the interstitial-ready check before the "Its insterstitial ad" log and `showInterstitial()`. The rest script has the identical pattern before its `showInterstitial()` and `loadInterstitial()` calls.

The cleanest fix is to delete these placeholder comments and the blank line that precedes them in the ad blocks. I'll leave every `Debug.Log`, the PlayerPrefs reads and writes, and the Admob calls untouched. Rewriting the comments into real descriptions would be an option, but the log messages already say what they do. The comment about requesting the next interstitial right away carries real meaning, so it stays. Nothing functional changes, so there's nothing new for a test to pin down beyond the scene still building and behaving as before.